In PowerSystem, the parameters for connection points in ConnectProblem and Connect are named pa and pb. These names are cryptic at call sites, in IntelliSense and in the XML docs. The doc comment even refers to them by these short names. They should have descriptive names that make plain they are the point indices on buildings a and b. Behaviour must not change.

ConnectProblem(Entity a, int pa, Entity b, int pb) checks for null entities and for a cable joining a building to itself. It then asks PointProblem for each end in turn and returns the first complaint, or null. Connect takes the same four arguments and adds a CableLink built from them to _links, then calls Changed. The doc comment points at pa and pb through paramref, so the docs inherit the terse names. I'm renaming them pointA and pointB in both methods, which pairs each one clearly with its entity, and updating the paramref tags so the documentation stays valid.

This is purely a rename. The argument order and the CableLink construction stay the same, and so does the order of the PointProblem checks. Positional callers keep compiling unchanged. Any caller that uses named arguments like pa: would break, so I need to search the project for those and update them. Connect is internal, which limits where that can happen, but ConnectProblem is public. Existing tests of ConnectProblem's messages and of cable creation should still pass as they are. No new behaviour needs to be pinned down, beyond confirming the build succeeds with no documentation warnings about unknown paramref names.